Receipts printed from a sale do not say how the customer paid. They also cannot be sent to one chosen printer, so every receipt goes wherever printing falls back to by default. Shops want the tender shown on the slip and want to pick the receipt printer, especially when a PC has several printers. The per-line note should keep its current behaviour and use the same name the sale screen uses for it.

Right now ReceiptPrintJob carries shop details, invoice number, date, customer name, party label, delivery date, paper width and lines. It has nothing for the tender or the target printer. ReceiptPrintLine calls its per-line note Description, but the sale page's Line type and the held-sale details use LineDescription. Because of that, mapping between them reads oddly. I am renaming the property to LineDescription so the names line up. DisplayItemName keeps its logic: it gives the bare ItemName when the note is blank or whitespace, and otherwise appends the note in parentheses.

I am adding PaymentMethod and PrinterName as nullable strings. Older callers and saved jobs can leave them unset. A null PrinterName should probably resolve through ReceiptPrint.ResolvePrinterName to the saved or default printer, the way A4Print already does. The renderer still needs a look so that it skips the payment line when the value is null. Every use of the old Description name has to move to the new one. A test should pin down DisplayItemName with null, whitespace and real notes, and check that a job with no PrinterName still prints.